Outpatient charging has several defects in the recipe-copying SQL. The barcode/recipe copy insert names the hjalririaid column twice in both its column list and its select list, so it fails at runtime. Two detail-copy selects that join the order dictionary leave that column unqualified, which risks an ambiguous-column failure. One copy computes the line total with the quantity ratio inverted, so totals don't match the copied quantities. And when one of these methods throws, the error is logged and -2 returned, but the surrounding transaction still commits partial work. All four should be fixed so charging either succeeds correctly or rolls back cleanly.

The recipe copy statement that feeds from t_opr_outpatientrecipe builds its insert column list by string concatenation. The tail ends with "barcode_chr," followed by a literal "hjalririaid_chr)", although hjalririaid_chr already appears a few lines earlier in the same list. The select side matches this: after seq_barcode.nextval it appends hjalririaid_chr again, even though a.hjalririaid_chr is already selected. Oracle rejects an insert that names one column twice, so this path cannot run at all. The fix is to drop the trailing duplicate from both sides, so the list ends at barcode_chr and the select ends at seq_barcode.nextval. The two lists stay aligned, and the where clause still binds the same outpatrecipeid_chr and hjalririaid_chr placeholders, so the parameter setup stays as it is.

The check-recipe and test-recipe detail copies select from t_opr_outpatientchkrecipede and t_opr_outpatienttestrecipede aliased as a, joined to t_opr_outpatient_orderdic as ord. Every other column in those select lists is qualified with a., but the last one, hjalririaid_chr, is bare. If the order dictionary also has a column with that name, which seems likely given how widely it is used here, Oracle raises an ambiguous-column error. Even if it doesn't today, a later schema change could break this silently. Qualifying it as a.hjalririaid_chr matches the rest of the list and states the intent: the value comes from the detail row being copied.

In the third copy, the one whose insert list ends in hjalririaid_chr and selects a.rowno_chr onward, the quantity is computed as ? * a.qty_dec/ord.qty_dec, but tolprice_mny uses ? * ord.qty_dec/a.qty_dec before multiplying by price. The ratio is inverted, so the stored total only equals qty × price when the two quantities happen to be equal. The total should use the same scaling as qty_dec so the line stays consistent. I could derive the total from a shared expression, but inside one select the simplest consistent fix is to mirror the qty expression inside round(..., 2). A zero ord.qty_dec was already a risk in the qty column, so this fix adds no new division hazard.

The catch block near the billrowno_int/hjalririaid_chr update logs through clsLogText and sets lngRes to -2, but it never tells the COM+ context that the work failed. If the enclosing transactional component then completes normally, statements that succeeded before the exception are committed. For charging, that leaves records half-written. Calling ContextUtil.SetAbort() in the catch, next to the existing logging, dooms the transaction while the method keeps returning -2, so callers that check the code behave the same. I'll update the comment to say the transaction is now aborted. The finally block stays untouched. Other catch blocks in the file probably have the same gap and are worth a look, but this change targets the one I've found.

Nothing outside this file needs to change. Parameter counts and bind order don't move, because no placeholders are added or removed.

Tests should pin down four things. The recipe/barcode copy runs without a duplicate-column error and fills barcode_chr from the sequence. The check and test detail copies run against the joined dictionary and carry the source row's hjalririaid_chr. For a multiplier and two differing qty_dec values, the copied tolprice_mny equals round(qty_dec × price_mny, 2). And forcing an exception in the guarded method returns -2 and leaves no committed rows from earlier statements in the same call.